The test helpers run a second in-process host on the same site folder just so multipart and repeated-name posts can be made. Tests have to remember to read pages through the upload-only path before posting, or the post goes to a different host than the read. One host should serve both ordinary and multipart requests, so tests read pages the normal way.

Today `Site` keeps an `UploadHost`, created lazily with `ApplicationHost.CreateApplicationHost` after a throwaway `Get("Default.aspx")`. Its `UploadRequest` subclasses `Request` only to override the content-type header. A page meant for a multipart post must be read with `GetForUpload`, because the post goes through that host, and the page has to come from and go back to the same host. So this test class, and the document upload test, call `GetForUpload` instead of `Get`. The only real difference between the hosts is the content type, so I'll make it a parameter of `Host.Process` and of `Request`, and drop the second host entirely.

When null is passed, `Host.Process` falls back to "application/x-www-form-urlencoded", which keeps `Get`, `Post` and the browser-serving handler as they are. They pass null explicitly. `Request` still reports the content type and length only when there is a body, so GETs are unchanged. `PostMultipart` then goes through `Current` with the boundary header. Both tests here switch to `Site.Get`. The existing row-status and upload tests then pin down that a page read normally can be posted back as multipart on the same host.